When the player tries to milk a goat that has no milk, the activity quits but leaves the goat's Rigidbody kinematic. The goat stays frozen and stops responding to physics. An empty goat should go back to its normal physics state, the same as after any other exit.

GetComponentsFromCow fills _ai and also makes the goat's Rigidbody kinematic. It has to run before the AmountOfMilk check, because that check reads _ai. The early exit for an empty goat (AmountOfMilk <= 0f) speaks "Cow_NoMilkPresent" and calls Destroy(this), but nothing puts the kinematic flag back. The existing comment even says this path doesn't restore it.

The comment says exits should go through EndActivity. I still need to check what else EndActivity does, because it probably tears down state the activity never reached on this path. So I'll do the narrower fix: set _goat's Rigidbody.isKinematic back to m_bRestore_Kinematic right before speaking and destroying. This assumes GetComponentsFromCow sets both _goat and m_bRestore_Kinematic; I should confirm that, or I'll dereference null or restore the wrong value. I'll also reword the comments to match. A test should start the activity on a goat with zero milk and assert that isKinematic ends up at its value from before the activity.